Two problems in the wrapper's public entry points. The filing ID returned when a file is opened is the data source's own ID for the file, but CloseFile looks the loaded file up by a different ID, so closing with the returned ID fails to find it. ParseKeywordsExact, GetRawValue and PrepareBuffer also run before start-up has completed, where other entry points refuse. Callers need a filing ID that CloseFile accepts, and the same start-up check on every entry point.

In the open path, the file provider stays loaded, and the filing data returned to the caller is built with DomainPort.CopyFilingData(filingData). That copy carries whatever FilingID the data source reported, which is the file's own ID. CloseFile, by the comment in this path, finds the loaded file through its provider's ID, so a caller passing back the returned FilingID can miss it and the file stays loaded. I could make CloseFile search by the data source's ID too, but that means a second lookup key. It is simpler to set xFilingData.FilingID to fileProvider.ID after the copy, so the handed-back ID is the key CloseFile already uses. A test should open a file, close it with the returned FilingID, and confirm it is no longer loaded.

ParseKeywordsExact, GetRawValue and PrepareBuffer go straight into ConversionCore or DataHealerFactory without calling Initializer.ThrowIfIncomplete(), which I take to be the gate the other entry points use. I put that call first in each method, before any records list, provider or healer context is created, so nothing is set up when start-up is incomplete. Tests should check that each of the three throws before start-up and behaves as it does now once start-up is done. It is still worth checking whether other public methods are missing the same call.